Several integer ID getters on our data objects, such as DefaultRapportPrinterId, AcceptgiroPrinterId and DefaultScannerId, ignore the record's loaded or new state. Once a parent result set is attached, they return the cached column even after a value has been set locally. Edits therefore look lost until a reload. These getters should behave like the Naam and Omschrijving getters.

Today DefaultRapportPrinterId, AcceptgiroPrinterId and DefaultScannerId go straight to QuickParentResultSet. If it is null they fall back to the backing field, which is presumably after CheckGetSel. Otherwise DefaultRapportPrinterId reads column 6 of the set. So a loaded record, or a new record with Id 0, that has a locally assigned value still answers from the cached row. The string getters avoid this by checking RecLoaded or Id == 0 first. The fix is the same early return to the backing field, placed ahead of the QuickParentResultSet check. I keep the existing combination of RecLoaded and Id == 0 rather than inventing a new condition, and I don't add a FindSet call these getters never had. The other getters gaining this guard in sibling classes (PatientId, PraktijkId, MailAccountId and more) follow the same pattern, and their comments need rewording.

A test should attach a result set, mark the record loaded, assign a different ID, and expect the assigned value back. It should do the same for Id 0. It should also check that an unloaded record with a non-zero Id still reads the cached column.